In the Punjab VAT form, row "(iii) Turnover of Goods transferred outside State [as referred in Section 6-A(2)]" shows the wrong figure. It shows the export turnover, not the stock-transfer turnover. Filed returns must show the correct stock-transfer amount on that line.

The report builds the inter-state section row by row with GenerateRow on rt6, and after each row it sets the span on _with1. The row for goods transferred outside the State under Section 6-A(2) currently passes SIETurnover as its last column. Judging by the name, SIETurnover probably holds the export turnover. The value for this row should be SITTurnover, which probably holds the stock-transfer turnover. It looks like a copy-paste slip between two names that differ by one letter.

The fix is to pass SITTurnover for that row. The row label, the span settings and the nearby rows stay as they are. I still need to check that SITTurnover is declared and filled where the other turnover variables are set. I also need to see whether SIETurnover belongs on the export row somewhere else, so that figure isn't lost. A test should render the form with different export and transfer amounts and confirm that row (iii) shows the transfer amount.